The camcorder-saving check reads DawnLib's "Item Saving" setting backwards. With item saving on, the camcorder is treated as not saved with its tape, and the reverse when it is off. The camcorder should follow DawnLib's actual setting so tapes and camcorders persist consistently.

The check, probably `CameraPersistence.IsDawnItemSaving`, reads DawnLib's config. It returns true when the "Dawn Save System" / "Item Saving" entry is missing, or when `!saving.Value`. A missing entry already means "enabled": the comment says a hard-disabled option is overwritten with its default on load, so the entry may not exist yet. But the negation means an existing entry set to true reports item saving as off. That is the bug. The fix is to return `saving.Value` directly and keep the missing-entry fallback and the catch path as they are.

The cassette test should pin both states. `Config.Bind` with the same section, key and default true probably returns the existing entry, or creates it. The test then asserts true, sets false and asserts false. It must restore the value to true at the end so other tests don't see a changed DawnLib config. Callers of this check probably need a look to confirm none of them compensated for the inversion.